The test harness cannot drive the install and update jobs yet. An update opens a download window that closes by itself, but the dialog answerer treats it like any other dialog and feeds it an answer or cancels it. Failed row checks also give no clue what the list actually held. Both need fixing so the new install tests can be written and debugged.

Right now, Dialogs.Answer hooks every form that opens. It records the form's caption and text, then hands it the next scripted answer, or clicks Cancel, No or OK once the answers run out. For the install and update tests that is wrong when the form is a DownloadFm. That window closes on its own when the download finishes. Clicking into it, or using up an answer on it, would cancel the download or push the rest of the scripted answers out of step. My fix is to still record it in seen and in known, then return before any answer is applied. That way the answers line up only with the real prompts. The class comment should say this too.

Separately, Assert.Contains(row, w.Rows) only reports that a row is missing. I will add a Has(string row) method on Window that asserts Rows contains the row and puts the whole Text in the message. Then I switch the existing Assert.Contains calls on rows in the other test files over to it. The update test should show that the download completes with the answers still consumed in order.